When the harness invokes a method on a component of an active object, any value that method returns is thrown away. Scripts therefore cannot tell what a call answered. The return value should be printed so a run's output shows what the component returned.

Today `click` finds the active object by name with `GameObject.Find`. It looks through the object's components for a public method, or a property setter, called `method`. It converts the integer arguments to the parameter types and invokes the call. The value that `Invoke` returns is dropped. Property setters and void methods have nothing to give back, but a method that returns a value, such as a count, a flag or a state, gets its answer silently lost. That makes the harness less useful for checking behaviour.

I'll keep the result of `Invoke` and write a line to the console only when it is non-null. That way void calls and setters print nothing, and existing output stays as it is for them. The line names the object and the method so it can be matched back to its step. Formatting relies on the result's `ToString`, which is probably fine for primitives but may be unhelpful for complex types.

A test should pin down two things. A value-returning method produces exactly one line in the form "object method: value". A void method or a property set like "enabled 0" produces no extra output.